In LevelTests, the gap-overlap test builds its "From" and "To" gap triggers by hand: it adds a box, a GapTrigger set up inline, and a marker renderer for each. SceneTable already has a private helper that builds a gap trigger with its marker. The test should build its gaps the same way the level builder does, so the two cannot drift apart.

The test makes two boxes with SceneTable.Box, adds GapTrigger through SceneTable.Add with a lambda that sets gapName, gapPoints and startingPoint, and then attaches a "marker" object with a MeshRenderer to each. SceneTable.Gap already does this work. It names the box "Gap_" + gapName, which does not match the names the test uses today, and it adds the marker. But Gap is private, so the test cannot call it. I will make Gap public and have the test use it. Exposing the helper beats adding a second test-only builder, because two builders would drift. The "From" gap gets points 0 and a null startingPoint. The "To" gap gets 200 points and takes "From" as its starting point. The test no longer needs the "to" variable.

I should check that Gap assigns gapPoints and startingPoint the way the old lambda did. I can see the Box and marker steps, but not the rest of the helper. I also need to confirm that leaving points at 0 for "From" matches what the old code got by default. Nothing in the test's assertions should change. It should still show that sitting in "From" and taking off later, or flying through "To" alone, is not counted as a run.